Tapping the back button on the settings layer several times in quick succession replays the button sound and starts the closing sequence more than once. A single back tap should close the layer exactly once, and the button should work normally again the next time the layer opens.

Right now OnClickBack has no guard. Each press plays the "btn" sound through AudioMgr and starts another WaitAnimEnd coroutine whose callback closes or leaves the layer. Presses that land during the exit animation therefore stack extra coroutines, and each one probably runs the same close logic again. I'll keep a boolean field on LySetting. The first press sets it, and any later press returns before the sound or the coroutine. EventEnterLayer clears it, so the layer behaves normally when it is shown again. Resetting on enter also covers the case where the object is reused instead of rebuilt.

Disabling the button's interactable state would also work. But it means tracking a UI reference and restoring it later, and a flag is simpler here. One thing to check is whether the layer can be reopened without going through EventEnterLayer. If it can, the flag would stay set. A test should press back twice within one frame and confirm there is one sound and one close, then reopen the layer and confirm back still works.